The charge-configuration controller at api/config/charge, like the other config controllers, has no per-action documentation. Its Get and Update endpoints appear with no description in generated API docs and IntelliSense. Each action should carry a short Chinese summary, matching the rest of the config controllers, so consumers can see what each endpoint does.

Right now the controller has a class-level summary that reads "充电配置: api/config/charge". Its two actions are one-line expression-bodied members that forward straight to _chargeConfigService: Get calls GetChargeConfigAsync, and Update calls UpdateChargeConfigAsync with the body DTO. Neither action has an XML doc comment, so any tooling that reads the doc comments probably has nothing to show for them. I'm going to put a summary on each action: "获取充电配置" for Get and "修改充电配置" for Update. I'll also change the class summary to say "接口" so it reads as an API description.

While I'm here I'll change the expression bodies to block bodies with an explicit return. That way they read like the documented methods in the sibling config controllers, which I'm updating the same way. Behaviour doesn't change: the routes, HTTP verbs, [FromBody] binding and return types all stay as they are. A test only needs to confirm that GET and PUT on api/config/charge still hand back the service's result unchanged.